Our forms still derive from the old BralaTroBaseForm in BralaTro.Components.Control. The shared base form now lives as MyDataBaseForm under MyData.Components.Control. WorkActivityResourceListViewForm and the other dialogs need to move to it so every form uses the one common base and the solution builds against it consistently.

WorkActivityResourceListViewForm inherits BralaTroBaseForm and pulls it in through a using of BralaTro.Components.Control. That base is being replaced by MyDataBaseForm in the MyData.Components.Control namespace, and the same swap is going through many other forms: WorkItemDetailForm, PartsConfigurationForm, BulkArchiveDialog, the reporting dialogs and more. I only need to change the using directive and the base class name. The rest of the form is untouched: the DevExpress editors, the security usings, and the field holding the last reported resource.

An alias or a thin shim subclass would keep the old name alive, but that leaves two bases to reason about, so I retarget directly. Forms written with a fully qualified base name need that name changed rather than a using. Nothing else in this file should refer to BralaTro.Components.Control, though the designer partial probably needs a check. A test should confirm the form still constructs and shows with the new base.